The production report's Excel export method takes parameters with cryptic names, lR_planID and reName, while the sibling production analysis report code is being moved to clearer names like planId and recipeName. The export should read consistently across the report actions so maintainers can tell what each argument means. The exported workbook itself must stay exactly as it is.

Today DataTabletoExcel in the ProductionReport namespace takes eleven positional parameters, nine of them strings. It writes the header labels in row 1, then fills row 2 with the plan values: lR_planID goes to column 1 and reName to column 2, followed by plan_count, real_count, plan_State and the rest. The names lR_planID and reName are hard to read. The analysis report actions are switching to planId and recipeName for the same ideas, so I want this method to use those names too, making the two reports look alike.

I am renaming only those two parameters and the two cell assignments that use them, in place. Renaming every parameter would make a wider churn than needed. The parameters are positional, so callers are not affected unless they use named arguments. I should still check the project for calls that name lR_planID or reName. The output does not change: the same values land in cells [2,1] and [2,2]. A test, if one exists, should confirm that row 2 still holds the plan id and the recipe name in columns 1 and 2.